In the MAQSIM quarry excavator with Algoryx enabled, the machine cockpit's sticks do not drive the excavator arm. Pushing the right stick forward should raise the boom, and the left stick's horizontal axis should swing the arm. Both inputs should read zero while the sticks are centred, so operators can work the arm from the cockpit.

The test class already drives vehicles from cockpit signals; for example the lift test drives from the lift cockpit's direction lever. For the excavator, the ExcavatorControl component exposes boomInput and swingInput, but nothing probably maps the cockpit's BabelSignal stick axes onto them. That mapping still needs adding in the cockpit-to-vehicle input layer, which I have to locate. Reading the signals relative to the stick's centre gives a symmetric range where the neutral position means zero.

The test should load MAQSIM with EnableAlgoryx and the Quarry scenario with the Excavator vehicle type. After a short run, both inputs should be exactly zero. It then sets RightStickY to 1 and LeftStickX to 0 and expects boom 1 and swing -1. So LeftStickX at 0 is the far end of its travel, not the centre, and the stick's raw range is probably 0 to 1 with the centre at 0.5. The mapping has to handle that sign and scale, so a full deflection one way gives -1. The test pins down the centred zero, full positive boom, and full negative swing.